The test suites each carry their own small copies of the same driving code. The city job tests have a private one-finger touch helper that duplicates what the game driver already does internally. Several tests also repeat the steps of looking up the mission controller and marking targets as hit. I want these test helpers shared so each test says what it does in one line. I also want any future change to how touches or target hits are simulated made in one place.

In CityJobTests there is a private static Touch(phase, dx). It sets a single touch at a fixed point, (480, 320), with a horizontal delta, then advances one frame. The Game driver already has an equivalent Touch(phase, position, delta), but it is private, so the city tests built their own. Elsewhere, RuleTests and ShopJobTests each fetch the Mission from the "MissionController" tag. Each then loops over Target1..Target3 (RuleTests only over the first targetsHit of them), setting TargetHits to NoOfTargets.

My plan is to make Game.Touch public and delete the local copy. The drag-turn test then calls Game.Touch with an explicit position and a delta vector. The test only asserts on rotation, derived from the delta. Since that rotation math uses the deltas, I pass Vector2.zero as the position rather than keep reproducing the centre point. The old helper also left fingerId unset, while Game.Touch sets it to 0, which is the same value. The expected angles stay as written: a 10-pixel first drag, then 200 one-pixel moves and a final -3. The loop's 1-pixel step becomes Vector2.right.

For the mission side I am moving Mission() up into the GameTest base class. Beside it goes a HitTargets(count) that marks the first count targets as fully hit and returns the mission. Returning the mission lets callers chain setters such as Scores, which keeps RuleTests' PlayLevel2 and the ShopJobTests replay case short. The tests themselves pin the behaviour. The drag-turn assertions must still hold to 0.1 degrees, and the score and coin text in the shop test must still read "6050 252".